The parametrizing combo box (DeviceParameterParametrizingComboBoxV1) no longer lines up with the reorganized device framework. The event it listens for when a parameter header changes has a new name, and the tooltip and validation helpers it calls now live with the presentation. It needs to follow those moves so its name label and tooltip still refresh, including the min/max line, when a header change for its own parameter, property and mask arrives.

Today the PresentationSourceObjectRaiseEvent handler switches on the fully qualified DALDATOR.Devices.Forms.Enums.EventName.ParameterHeaderCollectionChanged. It calls Helper_eValidForMyPresentedParameter unqualified to check that the event matches PresentedParameter, PresentedParameterProperty and Settings.Masked, and only then calls UpdatePresentationPart2(e.e). That method clears the label and returns when there is no header, leaving the tooltip as it was. Otherwise it builds the tooltip from Helper_GetToolTipParameterNameValueText and appends Helper_GetToolTipParameterMinMaxText only when e is not Nothing. With the event and the helpers moved, the old case label and the bare helper calls no longer point at the right members. The handler would then miss header changes or fail to build.

I'll switch the case to the relative Enums.EventName member for parameter headers, as the tree view now does with Enums.EventName.LoadCompleted. I'll reach the three helpers through Presentation rather than adding local wrappers or imports, so it's clear where they come from. How Presentation exposes them, as an instance or shared members, still needs a look. None of the logic changes: there is the same match filter, the same early return without a header, and the min/max line still appears only after an event, not from UpdatePresentation. Other V1 controls that use these helpers or the old event name probably need the same treatment. A test should raise a header event for the presented parameter and check that the label and the min/max tooltip text update. It should also check that an event for another parameter or mask leaves them unchanged.